When a sales invoice is billed in a currency other than the customer's own, the exchange rate it ends up with is in doubt. It could keep the customer's currency rate, or fall back to the currency's default rate, when it should use the period rate of the invoice's currency for the invoice date. A wrong rate silently misstates the local-currency totals that go to the ledger. We want it pinned down that a new invoice in a different currency, once its date is set, carries that currency's period sales rate, and that its local net total reflects that rate.

The existing forex tests in this class cover documents in the customer's own currency and the unrealised gain postings. None of them covers a user who picks a different currency on the invoice. That path is fragile because three assignments can each touch the rate: setting the debtor probably copies the debtor's currency and its rate, changing the currency should re-derive the rate, and setting the date should look up the period rate again. If any handler reads the debtor's currency rather than the invoice's own, the invoice quietly takes the wrong rate. I have not confirmed the current handlers get this wrong, so I want a test that fails loudly if they do.

I'll build a scenario where each wrong answer gives a different number. USD gets a default rate of 4.2 and a January 2026 period rate of 4.4. SGD gets a default of 3 and a period rate of 3.1. The debtor is a USD customer, and the invoice is switched to SGD and dated 5 January 2026, inside both periods. Only 3.1 is correct. 4.4 would mean the customer's currency leaked through, and 3 would mean the period lookup was skipped. The assignment order matters: debtor first, then currency, then the invoice and posting dates. That matches what a user does, so the date change is the last thing to drive the rate.

Each currency needs forex gain and loss accounts so that saving and posting don't trip over missing setup. The period rows also need explicit ids. The line is one unit at 100, so the local net total should be 310.

The test asserts two things. CurrencyRate on the invoice must be 3.1. NetTotalAmountLocal must be 310 when re-read through the Invoices base type from a fresh object space. Re-reading that way checks what was persisted, not a cached in-memory value, and confirms the base-type view agrees. If this test fails, the fix belongs in the invoice's rate-lookup handlers. I'll look at those before anything else.